When a communication error happens while reading the version, dongle IDs or status, the device port can stay open and the device can stay in command state. Later calls then fail or behave oddly. Every such operation should leave the device closed and out of command state, even when it fails.

Each of these four methods talks to the device inside a try block and turns any exception into a FetchException with ErrorID.COMMUNICATIONERROR. The cleanup on success probably happens inside the try, so an exception skips it. The port can then stay open, and m_bInCommandState can stay true, leaving the object stuck for the next caller. The fix that fits the existing shape is a finally block in each method. It closes the port when IsOpen is true and calls ExitCommandState when m_bInCommandState is set. I keep the existing catch that rethrows as FetchException. The guards matter because the normal path may already have closed the port and left command state, so calling them again must be skipped.

I still need to check that ExitCommandState works when the port is already closed, since Close runs first in this order. A test should force an exception partway through each method and confirm that it throws FetchException and that afterwards IsOpen and m_bInCommandState are both false.